The code that turns SECS items into XML and reads them back calls its value formatting and parsing helpers as if they were extension methods on arrays and strings. The reader for U8 values also calls a helper whose name is unclear and matches none of its siblings. I want every format to call the shared formatting and parsing helpers by their class and method names, so the file builds against them and reads the same way throughout. The XML produced and accepted, including hex for binary and scalar versus array handling, must stay exactly the same.

On the writing side, the serializer switches on eSECS_FORMAT and sets element.Value for each item. ASCII and JIS8 are written as plain strings. BINARY is written as hex text through BinaryToHex. The numeric and boolean formats go through a type-specific ...ArrayToText helper, called in extension form on the array, for example (item.Value as Int32[]).IntArrayToText(). When item.IsArray is false, the scalar is wrapped in a one-element array so that one formatter covers both cases. On the reading side, XElementToItem compares the element name against each format's tag name and calls text.ParseXxxArray(). If exactly one value comes back, it is stored as a scalar; otherwise the whole array is stored.

All of these calls depend on the helpers being extension methods that resolve from this namespace. The helpers probably now live in two plain static classes instead: SecsMessageFormatter for the ToText and hex direction, and ArrayStringParser for the Parse direction. The U8 branch is the odd one out. It calls text.dCip5Pid6F(), a name that is unclear and breaks the ParseXxxArray pattern that every other branch follows. Its counterpart should be ParseULongArray, next to ParseUIntArray and ParseLongArray.

I will switch every call to an explicit static call, such as SecsMessageFormatter.IntArrayToText(values) or ArrayStringParser.ParseIntArray(text), and not restore extension syntax. Named static calls make it clear at each call site which class does the conversion. They also don't depend on a using directive bringing extension methods into scope, and they don't add methods to every string or array in the project. The calls are mechanical and keep the same arguments in the same order, so the write shape and the read shape stay the same. This includes the scalar wrapping and the length-one check.

Behavior at the edges should stay the same. If item.Value is not the expected array type, the as cast yields null. That null now goes as an ordinary argument to the static method, where before it was the receiver of an extension call, so the helper sees the same input either way. The scalar casts such as (Int64)item.Value still throw on a wrong boxed type, as before. The existing note about IsArray not surviving a round trip for a single-element array describes current behavior that I'm leaving unchanged. That is a separate question. The tag-name comparisons that use PZihEt3wPd lookups also stay exactly as they are.

Beyond this file, I need to confirm that both helper classes are public, or internal and reachable from here, and that they expose every method name used. That is twelve formatter methods counting BinaryToHex, and the parse methods for hex, bool and the eight integer widths. Any other callers that still use the extension form, or the unclearly named U8 parser, will need the same change, and that still needs a look. eSECS_FORMAT now sits in the enclosing Ralvelix.RenraTec namespace, so it should resolve here without a new using directive. The compiler will confirm that.

For tests, I want a round trip per format: build a SECSItem, serialize it, parse it back, and compare the values. U8 needs extra care because its parse path is the only one that changes target name as well as form. I'd cover a multi-value U8 array, including values above the UInt32 range. BINARY should round-trip arbitrary bytes through hex. For each numeric format, a scalar and a multi-element array should both come back with the expected shape, which pins down that the scalar-or-array handling did not shift.